The workflow server's list queries filter by owner type using `IxsType` member names that don't match each other. This file uses Vlastnik and Funkce. Sibling files use Subjekt, Uzel, SpravniJednotka, Scr, Gin or Su for the same two cases. Because the name `IxsType` can probably resolve to more than one type, the build is fragile and the owner/function filtering is hard to trust.

Every owner-type check should refer to the single `IxsType` in `Telvovio.Wfl.Interface`, using its organisational-unit and function members. The filtering behaviour of each list must stay exactly as it is.

This file has five list-building methods that each end with the same owner block. When `odType` is `IxsType.Vlastnik`, the builder adds an equality on `wflspid.ixs_su_akt` against `ixsOd` and calls `PridejFiltrNaSkupinuFunkci`. When it is `IxsType.Funkce`, the builder adds only an equality on `wflspid.ixs_fun_akt`. Any other value adds neither condition. In that case the list is bounded only by state, dates and the caller's filters, as the comment above the first block says.

The trouble is the member names. Across the related server files, the "unit" case is spelled Vlastnik, Subjekt, Uzel, SpravniJednotka, Scr or Su, and the "function" case is spelled Funkce or Gin. They cannot all be members of one enum. The interface type `Telvovio.Wfl.Interface.IxsType` probably exposes IxsSu and IxsFun, which match the column pair `ixs_su_*` / `ixs_fun_*` that every branch filters on. The bare name `IxsType` is likely also visible from another imported namespace. That would explain why each file seems to have bound to a different type.

I'll put a using alias at the top of the file that pins `IxsType` to `Telvovio.Wfl.Interface.IxsType`. Then I'll rename the comparisons to IxsSu and IxsFun. I could instead fully qualify the type at each of the ten comparisons here, but the alias is a single line per file and leaves the conditions readable. It also fixes any other unqualified use of the name in the file, and it is the same form I'm applying in the sibling files, so they stay consistent. Reordering or removing the conflicting namespace import is riskier, because other types from that namespace may still be needed.

Behaviour must not move. The unit branch still adds the `ixs_su_akt` equality plus the function-group filter, and the function branch still adds only `ixs_fun_akt`. Values other than these two still fall through with no owner restriction. I'm not adding a default or an exception here, so the comment about "any other IxsType" stays accurate. The preceding `typ_spis` conditions are untouched, including `IN ( 0, 1 )` in three methods and `= 1` in the last. I should also check that IxsSu and IxsFun really map to the values callers pass today. A caller that sent the old "owner" value should now land in the `ixs_su_akt` branch rather than silently dropping the restriction.

Other files need the same treatment: the alias plus renamed comparisons in the other list classes, the redistribution code, the history/target queries that branch on `doType`, and the subordinate count expression. Callers that build `odType` still need a look, so they pass the interface enum. A test should drive each of the five methods with IxsSu, IxsFun and some other value. It should assert that IxsSu yields the `ixs_su_akt` condition together with the function-group filter, that IxsFun yields only `ixs_fun_akt`, and that the third value yields neither. That pins the mapping so a future rename cannot quietly turn an owner-restricted list into an unrestricted one.